The connection tests each spell out which UI elements should show after connecting or disconnecting, and they do it unevenly. The connected check looks only at the two pictures and never confirms that the tab control is enabled, so a regression there would slip through. I want one consistent definition of the connected and disconnected UI state that every test applies the same way.

Today each test asserts the UI state by hand. After `session.Connect()`, the first test checks that `pictureBox7` is visible and `pictureBox6` is hidden, but it never checks `tabControl1`. After clicking `pictureBox7`, it checks that the tabs are disabled, `pictureBox7` is hidden and `pictureBox6` is visible. The failed-connect test, which clicks `pictureBox6` on a stopped line, repeats the same three disconnected checks in a different order. The rule is really one thing: the tabs and the disconnect picture reflect the connection, and the connect picture reflects its absence. Writing it out by hand is how the tab check got lost on the connected side.

I'll put that rule in a small static helper in the test class that takes the session and a boolean. It compares `tabControl1.Enabled` and the visibility of `pictureBox7` with the flag, and the visibility of `pictureBox6` with its negation. Each of the three call sites becomes a single call. I prefer a boolean over separate connected and disconnected helpers so the two states can't drift apart again. The disconnected checks stay exactly as they are. The connected state gains the tab-enabled assertion, so that test now also pins down that connecting enables the tabs. I'll keep the rest of the tests as they are.